The data design view model in DashboardApplication.DataConnection.ViewModel carries many using directives for namespaces it does not reference. Examples are Prism, Pivot, the SfGrid converter and several Syncfusion data namespaces. This clutters the file and ties it to assemblies it doesn't need. The file should import only what it actually uses, with no change in behavior.

The view model file imports Prism.Interactivity.InteractionRequest, Prism.Mvvm, Syncfusion.Dashboard.Base.Args, Syncfusion.Dashboard.EJ.Pivot.Base, Syncfusion.Data, Syncfusion.Data.Extensions, Syncfusion.DataSource and its extensions, Syncfusion.Dashboard.SfGridConverter.WPF and Syncfusion.XlsIO.Implementation. As far as I can tell nothing in the class needs them. The same kind of stale imports appear across the application, and I'm trimming them in several files at once. I'm keeping the directives the code relies on: CefSharp, Npgsql, the Dashboard Base, Data, OdbcAnsiSql, Engine, Serialization and Report namespaces, Json.Base, Syncfusion.Dashboard and Syncfusion.XlsIO.

In this file I'm removing only directives and not touching code, so the only risk here is compile-time. A type name or extension method that came from a dropped namespace would stop resolving. Syncfusion.Data.Extensions and Syncfusion.DataSource.Extensions are the ones to watch for extension methods. Prism's BindableBase is the one to watch for base classes. The build is the real check. It must compile cleanly, with no new ambiguities or missing types, and existing data-design behavior must stay the same.